Removing audio files from an OMAP radio reports success even when a removal fails. The failure message appears, but the row's mark and the audit record then say the removal succeeded. A failed removal must show as failed everywhere, so operators are not misled.

In the loop over m_plansToDelete, a failed removal shows "Failed to Remove Audio File" plus the plan name and calls UpdateOMAPStatus(OMAPActionResult.Failure). Then, unconditionally, the same iteration calls UpdateOMAPStatus(OMAPActionResult.Success). That call probably overwrites the failure, so the device row gets the success icon and the audit entry reads as completed. A failure on an earlier plan can also be overwritten by a later plan that succeeds. I'll keep a local flag, isRemoveFailed, set when any removal fails. I'll only report success when the current removal worked and nothing has failed yet. I'd rather do this than drop the success call altogether, because a clean delete still needs to be reported. ProcessProgrammingDone still runs afterwards either way.

The extraction test needs extending. After the failed extract, select "BYE" in dgManageAudioFileGridView, click delete, answer Yes, and check the messages in order: the extract failure, the confirmation prompt, then "Failed to Remove Audio FileBYE". The row should show m_iconFail. The "Removed Audio file(s) from radio." audit record should contain ": Not Completed". Because both audit records now appear in the log, each one has to be checked on its own.